Pressing "read all" on the motor settings form does not update the shown motor type and name to the motor the controller reports. The combo boxes keep whatever was selected before. Separately, "save all" leaves out the inputs, outputs and autostart that were edited on the form. The user then sees the wrong motor, or loses those edits. The form should show what the motor reports and should save what the user entered.

In the read-all handler the form calls the controller, reports any error, then refreshes the version text and profiles. It never sets SelectedMotorID from the commissioning settings that were just read, so cbMotorType and cbMotorName stay stale. After reading, I look up the read MotorID in controller.MotorTypeFile. If there is an entry, I assign it to SelectedMotorID. If the ID is unknown, I leave the selection alone rather than clearing it, so the user never gets an empty or invalid combo. I'm assuming the indexer returns null for a missing ID; that still needs a look.

The save-all handler calls SaveAllDataValues straight away. The input and output masks, edges and the autostart language only live in the form's controls until a read or save happens. So before saving, I copy getInputMaskEdge, getInput, getOutputMaskEdge, getOutput and AutostartProgrammingLanguage into the commissioning settings. Another way would be to write the settings back on every control change, but that touches many handlers, and syncing once at save time is enough.

A test should save, pick a different type (NEMA17), read all, and assert that cbMotorName returns to NEMA23-56.